The report helpers use terse or unclear local variable names that make the code hard to read. The names are cryptic abbreviations like `rrrl`, `retuData` and `retuList`, or they mislead: in one place a variable called `rfid` holds a registration number. Other locals are capitalized to look like type names, such as `Race Race`. In the top race entry times report, the per-row record is called `rrrl`. I'd like these locals renamed to descriptive camelCase names that say what they hold. This is a readability cleanup only: report output, dataset names and behavior must stay the same.

In the top race entry times report loop, the code skips any race whose `StartMicrosecondsUTC` is null. For every other race it builds a `RaceResultRecordList` row named `rrrl` and fills in `RaceClassOrderNumber` and `RaceClassColorImage` in the initializer. A switch on `topRaceEntryTimesSortType` then sets `Result`. The `Time` case goes through `DisplayHelper.RaceResult` so it can show laps with time. Every other case calls `DisplayHelper.TimeResult` with the matching statistic. After the switch the loop sets `PCDateTime` from the UTC start converted to local time, adds the row to `raceResultRecordList`, and increments `vehicleRank`. The logic is fine. The problem is that `rrrl` is an unreadable abbreviation of the type name, and it appears on about a dozen lines.

I'm renaming it to `raceResultRecord`. That name sits naturally next to the existing `raceResultRecordList` collection and reads as "one record added to the list". I thought about `row` or `record`, but those are too generic in a helper that handles many report types. Reusing the type-derived name keeps the code consistent with how `raceEntryInRaceClass` and the other locals here are named. I also considered merging the switch branches into a selector for the statistic, since most of them differ only in which property they pass. I'm leaving that out so this stays a pure rename that a reviewer can check line by line without thinking about behavior.

The same cleanup applies in sibling helpers. In the practice session range helper, `retuData`, `retuList` and `retuListLaps` become `reportData`, `practiceResultLists` and `practiceResultLapLists`. The dictionary keys stay as they are, because the comment says the dataset names must match those declared in the RDLC files. Only the C# variable names change. In the final results helper, `rfid` actually holds `eventRegistration.RegistrationNumber`, so calling it `registrationNumber` fixes a misleading name as well as an ugly one. In the single-race result helper, the locals `Race`, `RaceClass` and `Round` shadow their type names. I'm lowercasing them, and that includes the reference inside the comment about passing `race.LID`. More helpers probably have similar names, and I'll go through the rest of the folder for them.

The main edge case with renames like this is missing a use. In C# that causes a compile error, not silent breakage, so the compiler covers most of the risk. The cases it won't catch are casing collisions where a lowercased name already exists in the same scope, and comments or string interpolations that mention the old name. Before renaming I need to check that no local called `raceResultRecord`, `reportData`, `race`, `raceClass` or `round` already exists in the affected methods. The `reportData` case needs no extra care in the practice helper, even though the single-race helper already uses that name.

None of this changes the public surface. Method signatures, RDLC file names, dataset keys and parameter names passed to reports all stay the same. Callers and report templates need no changes.

No new behavior needs its own test. The right check is that existing report generation produces identical output. Where tests exist for the top race entry times report, one per sort type should confirm `Result` and `PCDateTime` come out unchanged, especially the `Time` case with its different formatting. For the practice range report, a test should confirm both subreport datasets are still populated under their original keys.